Word integration module setup is out of step with the other modules. Its initializer builds a bare instance through an inline lambda rather than through a named startup routine, so the module's wiring probably doesn't happen. The file's import of the Core extension helpers also needs to match how the helpers are now organised, or the project won't build. Word integration should start up the same way Word writer does.

Today InitializeWordIntegrationModule passes null and a lambda that only does new WordIntegrationModule() to Enrich. That builds an instance but probably does nothing else. For Word writer, the comment says the factory assigns the module property itself and later module methods rely on that. If the Word integration lambda skips the same step, UpdateWordIntegrationModule may later find nothing there. I will point Enrich at a named WordIntegrationModule_Startup, matching WordWriterModule_Startup, instead of growing the lambda, so the two modules follow one pattern. I still need to confirm that this method exists with a signature Enrich accepts.

The file also has a using static directive for Fenleno.ExtensionKit.VAF.Core.ExtensionMethods. The other files now import ExtensionMethods as namespaces, so it is probably a namespace here too, and I will turn this into a plain using. I need to check that Enrich still resolves after that. A test should check that after initialization the Word integration module is set and an update call reaches it.